The GNP packet header parser accepts malformed headers without complaint. If the stated length is smaller than the header size, the data length wraps into a large byte value. If the length implies a subcommand byte that the buffer lacks, the read fails with an unhelpful error. Malformed headers should be rejected clearly, with a message that explains why.

Right now the parser reads the command from bytes[4]. It reads bytes[5] as a subcommand whenever the command isn't Ack and packetLength exceeds AckHeaderSize. It never checks that the array actually holds a sixth byte, so a five-byte buffer probably fails with an index error instead of a header error. Later it subtracts headerSize from packetLength and casts the result to byte. The code's own comment admits that a too-small stated length goes negative and wraps into a large data length.

I'll throw InvalidHeaderException in both places, with messages that state the length and sizes involved. That keeps header failures under one exception type. Clamping to zero would hide corrupt input. The subcommand check has to come before bytes[5] is read. Tests should cover three cases: a non-Ack header whose stated length exceeds AckHeaderSize but whose buffer is shorter than DefaultHeaderSize, a length below headerSize, and an Ack at exactly AckHeaderSize still parsing. String parsing gets a similar guard for empty arrays.